When a saved template is opened in the template editor, its fields may not all appear: the business template object has no way to read or write the template's group or its created/modified user and date columns. The editor should load every field of the stored template, including its key, so users can see and edit templates. Blank dates should be saved as empty rather than as a placeholder date.

The template business class in this namespace, cTemplate, exposes its stored columns as properties that go through GetValue and SetValue. The group column and the four audit columns (who created or modified the template, and when) have no property. My working theory is that the editor's binding, which runs a moment after the form shows, reaches for these members and fails, so fields like txtTemplateKey stay empty. That still needs a check against the editor's binding code. I'll add the missing members in a partial cTemplate next to the other partial classes here, such as cLookup, and follow the existing pattern: a DBColumn attribute with the SQL type (nvarchar, int, datetime), CStrFromObj, CIntFromObj and CDateFromObj on read, and SetValue on write.

Dates need care. A Date can't be Nothing, so an unset value arrives as Date.MinValue. The setter turns that into Nothing so the column stays null and no minimum date gets written. On read, CDateFromObj probably maps a null back to Date.MinValue, and CIntFromObj probably maps a null user ID to 0. The editor test should open a loaded template, pump messages for a short time so the delayed binding can run, and then check that txtTemplateKey shows the template's TemplateKey. It should do this before the existing fgQuestions grid checks.